Several voucher screens are built with voucher type names that have no stock direction. Examples are opening stock, local purchase, goods received, branch transfers, stock issue, delivery and stock conversion. On these screens the entry line does not know whether it takes quantity in or out, so adding a line checks the wrong quantity. Also, picking an item by its code on the entry line does nothing beyond recording the code: only a barcode fills in the description, VAT flag, unit and rate. Every screen should get its proper In/Out direction, and choosing an item by code should fill the line just as a barcode does.

Today getFormInventoryMode maps only a short list of voucher types: closing stock, purchase invoice and order, and PurReturn go to "In". Sales, SalesReturn, performa invoice, quotation out and delivery order go to "Out". Everything else falls to the default and gets an empty string. The screens, though, are constructed with many other enum names. These include OpeningStockBalance, StockUploadOpening, LocalPurchase, GoodsReceivedPO, PurchaseChallan, BranchTransferIn/Out, StockIssue, Delivery, DeliveryReturn and the conversion types. All of those land on "".

That matters now because the view model constructor is going to set FormInventoryMode from this function. Add-item validation will then check ALTQTY_IN when the mode is "In" and AltQty otherwise. An inbound screen left at "" would be validated against the outgoing quantity and would refuse a properly entered line.

I am keeping the single switch as the one place that decides direction, instead of having each screen set its own mode. The rule already stated there still holds: returns go with their parent type, because the screens enter a return as its parent and swap the quantities on save. So PurchaseReturn and CreditNoteItemBase join "In", and DeliveryReturn joins "Out". Types that are entered like a purchase also join "In": AdditionalCost, BarcodePrint, Requisition, and VoucharTypeStockAdjustment, whose spelling is unclear but is the enum member the screens use. Conversion is the awkward pair. StockConversion enters its issued lines, so it is "Out". NewStock enters the received lines, so it is "In". I'll record that in the comment so nobody "corrects" it later. Unmapped types still return "".

The second problem is in SelectedProduct. Its setter only stores the value and raises the change. The real filling happens only in the barcode handler, which builds a Product, copies MENUCODE, DESCA, MCODE and VAT into TrnProdObj, attaches the product and selects the first alternate unit. Selecting that unit also sets the rate through the SelectedAltUnit setter. I'll lift that block into a private method used by both paths. The barcode handler keeps writing _SelectedProduct directly and raises the notification itself, so the setter's fill never runs twice for a scan.

For the setter, the guard is that the value is non-empty and differs from productObj?.MCODE. Null or empty covers the clears the barcode handler does when a code is not found or the barcode is blank. Comparing with the held product stops a binding that writes back the same code from rebuilding the product and resetting a unit the user has already changed. The helper assigns productObj and then reads _productObj, so I still need to confirm that the productObj setter actually writes that backing field. The constructor will also have to load ProductList so that there is something to pick from. Separately, the screen's new-voucher method needs to re-enable the entry panel after UndoMethod closes it.

Tests should check getFormInventoryMode for each newly mapped type, with particular attention to StockConversion being "Out" and NewStock being "In". They should also confirm that a type outside the switch still yields "". On the entry line, setting SelectedProduct to a valid code should fill description, MCODE, ISVAT, the first alternate unit and its rate. Setting the same code again should leave a changed unit alone. Setting null should fill nothing. A scanned barcode should still produce the same line as before. Finally, an "In" screen with ALTQTY_IN entered should pass validation.